Importing a grid utility fails when two source rows sit on the same bus. Both rows get the same "Grid_" plus bus ID, and recording the phase for the second one throws a duplicate-key error that stops processing. Multiple grid rows on one bus should import without crashing, and each grid ID's phase should be kept once.

Today each grid row builds m_ItemNum from "Grid_" and the bus, so two rows on the same bus produce the same ID. The code then calls m_htETAPIDPhaseList.Add with that ID and PhaseName 6. A hashtable Add on an existing key throws, so the second row aborts the run. The comment above the ID formation already admits this. Grid sources always get PhaseName 6, so a repeated entry would carry the same value anyway. Skipping the Add when Contains reports the key loses nothing. Overwriting through the indexer would also work, but a guarded Add makes the "record once" intent clearer. Changing the ID scheme would touch how DetermineAction and ReferenceDWG match rows, so I leave the ID alone.

Processing after this point, including PDERowExchange and DetermineAction, still runs for the second row. Whether that gives sensible results for a duplicate ID probably needs a look. I'll update the comment to match the new behaviour. A test should feed two grid rows sharing a bus. It should confirm there is no exception and that the phase list holds one entry for that ID with PhaseName 6.